When an item is deleted through DeleteItem or DeleteItems, only its overview is marked as Unused and Deleted. The item's model still reports its old location. That leaves the two views of the item disagreeing. Deleting should leave the model's current location Unused as well. This should hold the same way in every client that offers these methods.

Today DeleteItem sets itm.Overview.Location to ItemLocation.Unused, sets itm.Overview.State to Deleted, and calls SaveItem. DeleteItems does the same per element and then calls SaveItems. The item's Model.CurrentState.Location is never touched. After a delete, anything that reads the model's current state probably still sees the previous location, possibly the database one. The overview meanwhile says Unused. I want both to carry the same location at the moment the item enters the save path. So I assign Model.CurrentState.Location and Overview.Location together in one chained assignment. That keeps the two from drifting if the value ever changes.

I leave the save-side decision untouched. Two comments say SaveItem works out removal from the item's saved state. Changing the current state should not disturb that, but I still need to check that SaveItem does not compare current against saved in a way this alters. The same pair of methods exists in several client classes, so each gets the identical edit. A test should delete a database-backed item and assert that both locations read Unused. It should also confirm the database copy is still removed, for both the single-item and list paths.